When a gating setting has no stored value (it holds -1), the control tries to fill it in with the camera's default. The lookup asks for an integer default. For this parameter no default comes back, so -1 is shown and sent to the camera. It should pick up the camera's real default instead.

Today, when SettingsValue is -1, Init calls PiCam.GetParameterIntegerDefaultValue on parentControl.detector.handle for this parameter. A non-null result is cast to int and stored. If the lookup gives null, the -1 stays, goes into ctrlValue.Value, and is pushed to the camera right after. The range code above still casts range.maximum to int for ctrlValue.Maximum. Even so, assigning (double)val to SettingsValue probably only compiles if SettingsValue is a double. So the parameter is likely a floating-point one, and asking for its integer default is probably why the fallback never works.

I'll switch the lookup to GetParameterFloatingPointDefaultValue. I'll keep it as a double? and assign it without the int cast, so fractional defaults keep their value. The null path keeps its current behaviour. I'll update the comment so it no longer says "integer default". It's worth checking what ctrlValue.Value accepts, and whether a fractional default fits its integer Maximum. A test should pin down two cases: a -1 setting is replaced by the camera's float default, fraction included, and a null default still leaves -1.